The wizard's code has accumulated readability problems. There are unused local variables, and parameter names like `f`, `v` and `tmp` say nothing about what they hold. Some names are misleading, such as a key called `key64` that opens the 32-bit view, and one helper name is misspelled. Maintainers want clear, consistent naming without changing any behavior, so the code is easier to follow and review.

In this file, the method that measures example paths stores the result of GetMaxPathLength in `maxPathLength` and never reads it. I'll keep the call, since it may have side effects worth preserving, and drop the unused assignment. GetProjectFile takes a path named `f`, which I'll rename `filePath`. ReplaceWithExampleFile also takes `f`, but it is the copy destination passed to File.Copy, so `destPath` pairs naturally with `sourcePath`. These are private parameter renames, so callers pass arguments positionally and probably need no edits, though I should still check for any named-argument uses.

The same cleanup runs through the sibling files. Several single-letter and `tmp` names in the example-parsing helpers become `line` or `value`. AppendSpearatorIfNotExists is corrected to AppendSeparatorIfNotExists at its definition and call sites. `Titles`, `key64` and `json3Examples` get names that match what they hold, and an unused using directive goes away. None of this should alter behavior, so a build plus the existing wizard flow is the check; no new test is needed.